When a finger is captured through the GetZW dialog for type "03", the photo saved for the record does not come back the right way up: the top of the scanned finger does not stay at the top of the stored image. The saved image should match the sensor's orientation.

Today the form sets no AutoScaleDimensions, and the reader control is created in OnLoad, after the designer code has run. Following the pattern GetKsZW's designer uses, I want the form's scaling to apply once a subclass has added its controls. The reader control, added after that, should keep its own scale. My guess is that the reader control gets scaled along with the form, and that this warps the frame it hands back, which would leave the saved photo wrong. Rather than flipping the bitmap after capture, which would only hide the cause, I will set AutoScaleDimensions in the designer part and set AutoScaleMode to Font at the start of OnLoad, before the reader is created.

A test should check orientation itself, not just that a file exists. It should feed the sensor a 256×288 frame that is black across the top 100 rows and white below, three times, then press OK. It then loads the file behind photo_local_id and asserts that the pixel at (128, 20) is dark and the pixel at (128, 260) is light. An upside-down image fails both checks.